Damage types in the spell and projectile code are passed as bare numbers, such as 2 for fire and 1 for poison, and some locals have throwaway names. This makes the code hard to read and easy to get wrong. It should name the type it means and behave exactly as before.

In FireWheel, the explosion spawned on release calls InitializeLocation with a literal 2 as its last argument. Nothing at the call site says that 2 means fire. I can only tell from the spell classes, where GetDamageCalculation takes 2 for fire spells and 1 for poison. I want the fire enum member in these calls, cast to int, because the receiving methods still take an int. The enum's values have to stay 2 for fire and 1 for poison, or damage calculations quietly change. A test should check those two values and the spell damage numbers before and after.

FireWheel also casts damage to float before it calls TakeDamage. I think that cast is redundant, since an int converts to float implicitly anyway. I still need to check that TakeDamage has no int overload that the call could bind to once the cast is gone. I'm also renaming temporaries like tmp, bb, bbb and rando to descriptive names. That is purely cosmetic.